Preference updates from the server should arrive on their own through the client's normal message handling. Today they only take effect when something polls for them. The wheel-spin test shows this: it drives the preferences update by hand instead of waiting for the coin and gem balances to change by themselves.

Right now, when the WebSocketController parses a "[preferences]" frame, it builds a PreferencesResponse and sends it to NetworkController under the name "PreferencesResponse". In MenuTests, the wheel test waits in RunUntil for NetworkController.Instance.UpdatePreferences() to return false and for the stored userCoins plus userGems to differ from the starting total. So the test depends on someone calling UpdatePreferences to poll the response through. I want the response to arrive as an event. I'll dispatch it as "OnPreferences" and have NetworkController apply it in a handler of that name, writing the encrypted prefs there. This probably means reworking or dropping the polling path in NetworkController, which still needs a check.

The test then only waits for the coin-plus-gem sum to change. After that it still asserts that coins and crystals each went up by the WheelPrizes entry for SpinResultIndex - 1. This pins down that the push path alone updates both balances. One edge case: a prize with zero coins and zero crystals would never change the sum, so RunUntil would not finish. The prize table probably avoids that, but it is worth confirming.